When the kiosk's key card coder is configured to only read cards (the common config's ReadOnlyModeForCoder setting), a key card day pass sale should still go through. The card taken from the printer's stack should then be issued as it was taken, without a permission written onto it. The sale must not fail, and it must not try to encode the card.

The existing test for the contractor's key card day pass sells a product and checks two things. The card file taken from the printer's stack gets a permission layer, and the booked order's TicketItem carries the same PermissionId and the card's DataCarrierId. Nothing yet covers a coder set to read only through GSDGlobal's GGSDC.CommonConfig.ReadOnlyModeForCoder. The sale path probably encodes unconditionally today, so a read-only coder would either fail or still write. The sale code needs to honour that flag before it writes a layer. I still need to check where encoding happens and whether booking should go ahead anyway.

I am extending this same test rather than adding a separate one, because it already has the fixture, the product and the card directory set up. After the first sale, I set the flag, call InitSale again and sell the same product once more. The test then picks the one other ".card" file in the card directory and asserts that none of its lines starts with "Layer=". That pins down that a second card is taken and that nothing is encoded onto it.